In the test scene builder, the admin walls (LeftWall, RightWall, DownWall) are all created at the world origin. Their layout means nothing, so any behaviour or test that depends on where the walls sit, such as bounds or edge limits, can't be exercised. Each wall should be placed at a distinct horizontal position.

The Wall helper makes a child Renderer under the Walls object and sets its bounds to a Bounds centred at Vector3.zero with the given size. It never touches the transform, so the left, right and down walls all overlap at the origin. Code that reads the wall GameObjects' positions, probably AdminWallController or whatever limits the camera or dog, sees three identical positions. A scene like that can't tell left from right.

I'll give Wall an explicit x parameter and set transform.position to (x, 0) before assigning bounds. That keeps the helper small and leaves the call sites in charge of the layout. I'll use -1 for LeftWall, 52 for RightWall and 0 for DownWall. The bounds stay at the origin with the same sizes, so only the transform moves. Whether anything reads bounds.center rather than the transform still needs a look. A test should check that the left wall sits left of the right wall and that anything clamped between them respects those x values.